In the method of AssetBundleManager that re-applies shaders to a loaded GameObject, the array of renderers collected from the object is called `returns`. The name says nothing about what the array holds and makes the shader-fixing loop harder to read. It should be named for what it holds. Behaviour must stay exactly the same.

The method returns early when the GameObject is null. Otherwise it gathers every Renderer in its children, including inactive ones, into a local array. For each renderer it walks the sharedMaterials array. For each entry it looks up a shader by name with Shader.Find and assigns it to that material when one is found. The local array is called `returns`, which reads like a return value and not a set of components. Readers have to work out from the GetComponentsInChildren<Renderer> call what it holds.

I am renaming it to `renderers` everywhere it appears: the declaration, the null check, the loop bound and both indexing sites. The null check, the bounds and the shader assignment keep their current form, so behaviour does not change. The variable is local to this method, so nothing else in the project should need to change, though a quick search is cheap. There is no new behaviour to test. A build plus a quick check that a loaded bundle's materials still get their shaders reassigned is enough.